The support-corner height sampler does not do what its comment says. The corner offsets are meant to be rotated by the heading's yaw before the terrain is sampled, but the expression does not rotate them. Corners must follow the heading so that placement fits the ground under the rotated footprint.

The lambda h builds a local offset from (x*scale, 0, z*scale) and is meant to rotate it by yaw, a yaw-only quaternion. It then samples SampleAshSurface at point plus the rotated offset. As written, `.x` and `.z` bind to the new Vector3 before the multiplication. So yaw is multiplied by a float, not by a vector. Unity defines Quaternion times Vector3 and Quaternion times Quaternion, so this probably does not even compile. Even if it did, the corners would be sampled in world axes rather than along the heading.

The fix is to parenthesize the rotation so the vector is rotated first and its x and z are read afterward. I could cache the rotated vector once instead of computing it twice. I am keeping the change to the grouping only, because the cost is small and the intent is easy to read.

The early guards on scale and point stay as they are. A test should use a 90° yaw heading and assert that the front-left corner is sampled at the rotated world position. It should also check that pitch or roll in the heading leaves the four corner heights unchanged.